The main window and the data settings model pick output formats by bare numbers: 1 for the standard format, 5 for user-defined custom formats and 98 for the minute-resolution format. These numbers appear in many places: startup restore of the saved format, fallbacks when the custom list is empty, the format selection handler, the minute-resolution toggle and ID parsing. A reader cannot tell what they mean, and changing one ID would mean hunting down every copy. Each of these IDs should have one named definition that all call sites share, with no change in behaviour.

The window's startup code reads `Settings.Default.outputFormatID` when `persistOutputFormat` is set. If that ID is 5, it keeps it only when `_myApp.State.CustomFormats` is not empty, and otherwise falls back to 1. Several other paths also fall back to 1. One is when the custom formats combo box has no items. Another is after the user cancels `EditUserFormatsDialog` and the list is still empty. The format selection handler compares against 5 in two places, once to make the combo box select a custom entry and once to store the chosen custom format. The minute-resolution toggle switches to 98 when the current format lacks `HasMinutesOutput`, and back to 1 when it has minutes but minute output is being turned off. In the model, `GetOutputFormatID` starts from 1 before it parses the `_`-separated name, and the format lookup checks for 5 before applying a custom extension.

None of this is wrong today, but the meaning lives only in the reader's head. The literals 1 and 5 are repeated in two files. If someone ever renumbers a format, or confuses 5 for a system format, nothing catches it. `OutputFormatsHelper` already owns `GetOutputFormatByID`, so it is the natural home for the names. I'll add `IDForStandardOutputFormat`, `IDForCustomOutputFormats` and `IDForMinuteOutputFormat` there and use them everywhere these literals stand for format IDs.

I considered an enum, but the IDs flow as plain `int` through `SetOutputFormatByID`, `GetOutputFormatID` and the persisted `outputFormatID` setting. An enum would force casts at each boundary. It would also imply a closed set, which the system formats probably are not, since only three IDs are special here. Plain integer constants leave every signature and the stored setting format as they are. The values must stay exactly 1, 5 and 98, because users already have these numbers saved in their settings. A different value would silently restore the wrong format on their next start.

Edge cases follow the existing logic unchanged. An empty custom list still falls back to the standard ID. Defaulting in `GetOutputFormatID` still gives standard when the name doesn't split into two parts. The custom-extension override still only applies when a `CustomOutputformat` is passed alongside the custom ID. I'm deliberately not touching control flow in this pass, so any oddity in the startup sequence stays a separate question.

Other places probably carry these numbers too. The handler derives the ID from the sender's `Name`, so the XAML element names very likely embed the IDs as text, and those can't reference a C# constant. I need to check them and make sure they still match the constant values. Elsewhere in the project there may be more comparisons against 1, 5 or 98 for formats. I'll grep for them, taking care not to replace unrelated uses of those numbers.

A test should pin the three constant values to 1, 5 and 98 so persisted settings stay compatible. It should also check that `GetOutputFormatByID` with the minute ID returns a format whose `HasMinutesOutput` is true, and with the standard ID one whose `HasMinutesOutput` is false. Finally, `GetOutputFormatID` on a malformed name should return the standard ID, and the lookup with the custom ID and a supplied custom format should take that format's extension.